When an invoice is built from staged rows and the payment discount is set to apply to the rows (the "Righe" kind in the staging confirmation), the staged rows get no share of the discount. The invoice's VAT is then worked out on the full row amounts instead of the amounts net of the discount. Each row inserted with a non-zero payment discount should carry its part of it, so the totals and VAT come out right.

When a sales invoice row is inserted, the routine recalculates the row's payment discount only if both AggiornaScontoPag is true and ScontoPag is non-zero. The path that turns staged rows into an invoice probably passes AggiornaScontoPag as false, or never sets it. So even with a discount rate and a "Righe" discount type chosen, RicalcolaScontoPagamentoRigaFatturaVendita is never called. The row keeps no discount amount and the head's VAT is computed on the gross value. My fix is to make a non-zero ScontoPag alone enough to trigger the recalculation. The other option is to find every caller and pass the flag correctly, but that spreads the same decision over many call sites. It also still needs a look whether any caller relies on the flag to skip the recalculation on purpose. If one does, it has to pass ScontoPag as 0 instead. The flag then stops mattering at this spot, though it may still be used elsewhere, so it needs checking before anything is removed.

The recalculation already receives tipoScontoPag and Omaggio, so gift rows and the discount type are presumably still handled inside it. A test should stage a delivery note row of 3 x 10, confirm with a 2% discount of kind "Righe", and check that the row's VASCONTOPAG is 0.60 and the head's TOTALEIMPOSTE is 6.47, which is 22% of 29.40.